The staff edit form disables the permission tree for "管理员" (the administrator, who can use every function) only when an existing staff record's permissions are loaded. Typing or editing the name does not update it. The tree should follow the name field as it changes.

Right now `treeViewPermission.Enabled` is set to `StaffName != "管理员"` only inside the branch that loads permissions with `SetChecks` and `GetPermissionList`. If someone types "管理员" into `textBoxName` for a new staff member, or renames an existing one to or from it, the tree keeps whatever state it had. The permission UI then contradicts the rule that the administrator has all functions. I want the enabled state to depend on the name field itself, so I'll hook `TextChanged` on `textBoxName` where the inputs are set up and compute the state there. I'll drop the assignment from the loading branch. Loading a record probably fills `textBoxName`, which should fire the handler anyway, but I still need to confirm that.

The handler compares `textBoxName.Text.Trim()`, so stray spaces around the name don't matter. It also requires `MainMenu != null`, because the permission tree probably only applies when a main menu exists. Tests should check that typing "管理员", with or without surrounding spaces, disables the tree, that any other name enables it, and that it stays disabled when `MainMenu` is null.